Several controller actions in the payments area first create an empty list or DataTable and then immediately overwrite it with the result from the operations call. That throwaway allocation is wasted work and makes the code read as if the empty default mattered. The actions should build the same JSON responses and histories as before, with each local declared directly from the value it receives.

In the payment controller, the action that returns payment information declares `Payments` as a new `List<PaymentInformation>`. It then replaces it with `operations.GetPaymentInformations(database, UserId, MaxDate, MinDate)`. The history action does the same with `History`, a new `DataTable` that is replaced by `operations.GetPaymentHistory(database, UserId)`. The details action does it with `Details`, replaced by `new PaymentOperations().GetPaymentHistoryDetails(database, PaymentId.ToString())`. In each case nothing reads the empty object before it is overwritten, so it is created and dropped for nothing. The fix is to declare each local where it is assigned from the call. That keeps the explicit types instead of switching to `var`, which matches the style the rest of the controller layer is moving toward. Behaviour does not change. If an operations method returns null, the old code would also have ended up with null, because the empty default was overwritten anyway.

The same pattern shows up in other controllers, such as `_userType` from `GetUserTypes`, `client` from `GetClientDetailByUserId`, and the products and incentive lists. Those get the same treatment so the cleanup is consistent. No signatures change, so there are no callers to update. A test only needs to confirm that the JSON payload and the history row mapping come out identical for the same data.